The unconsignment voucher business object (voucher type EX25) no longer builds against the current framework. It still uses the old operation-type names for copy, save, delete, close and open when it checks data authority, applies stock control and collects lines to close or reopen. It also has a few namespace references that no longer resolve cleanly. The file should compile again, and every one of these calls should keep the same meaning as before. Until then, the server business object assembly cannot be built or deployed, and consignment returns cannot be saved, closed or reopened.

This business object passes a `UFBizOperationTypeEnum` value at every point that matters. `BeforeCopyVoucher` passes `DataCopy` to `DataAuthManager.ApplyDataAuth` for "EX25". The save path passes `DataSave` to `StockControl`, delete passes `VoucherDelete`, and the close and open paths pass `VoucherClose` and `VoucherOpen`, both to `StockControl` and to `persist.GetAllAutoID`. The order business object has the same problem with `VouchCopy` and `VouchModify`, and it is being moved to `CopyVoucher` and `Modify`. So the enum now uses short names: `CopyVoucher`, `Save`, `Delete`, `Close`, `Open`, `Modify`. The `IQueryBF` interface also uses `UFBizOperationTypeEnum` throughout, so this is the vocabulary the rest of the stack expects.

I could add the old names back to the enum as extra members. I'd rather not. The enum is shared, the order BO is already being converted, and two names for one operation would make the data-auth and stock-control code harder to follow. Mapping each call site to the matching new member keeps one vocabulary.

The mapping has to keep the meaning, not just compile. A copy becomes `CopyVoucher`, not `Save` or `Modify`. The `StockControl` call in the save flow becomes `Save`, the delete path becomes `Delete`, and the close and open paths become `Close` and `Open`. `GetAllAutoID` probably uses the operation to pick which lines qualify: lines that can still be closed for close, lines that are already closed for reopen. If I swapped those, whole-voucher close and open would quietly act on the wrong lines. Every close site and every open site needs the same check, including the batch paths that build `allAutoID` and pass it to `InsertDataToEntryLedgerBuffer`.

Three namespace fixes come along with this. Inside `SelsaRo.U8.EX.Server.BusinessObject`, the qualifier in `Common.CommonFunction.OpenADOCnn` probably binds to a nearer `Common` namespace than `SelsaRo.U8.EX.Common`. Since that namespace is already imported, plain `CommonFunction` is enough. The using for `SelsaRo.U8.EX.Common.Language` looks unneeded here, and it may no longer exist or may add an ambiguity, so I'll drop it and confirm nothing in the file relied on it. I'll add an alias `SystemOption` for `SelsaRo.U8.EX.Framework.SystemInfo.SystemOption`, probably so that code in this file that qualifies with `SystemOption.` resolves to that namespace. I still need to check which references depend on it.

The ADO state comparison in this file already casts `ObjectStateEnum.adStateClosed` to int. That matches the fix being made in the order BO, so nothing changes there. The other EX voucher BOs deriving from `VoucherBOBase` probably use the same old enum names too, and need the same pass.

A test should do three things. First, confirm the assembly builds. Second, check that copying an EX25 voucher runs the data-auth check with `CopyVoucher` against the source voucher before the clone is made. Third, check that save, delete, close and open each reach `StockControl` with the matching operation. For whole-voucher close and reopen, it should check that `GetAllAutoID` returns the closable lines for `Close` and the closed lines for `Open`, and that the same id list goes to the entry ledger buffer.